The print-page handler and the popup-positioning code have dead or redundant locals. The page handler copies printReader into a second variable before reading lines from it, and the positioning code builds a rectangle from DisplayRectangle, Top and Left that nothing ever reads. This is cleanup. Printing and window placement must behave exactly as they do now, with less noise for readers.

In the PrintPage handler, printReader is created once from box.Text if it is null, and then aliased into a local reader. The line loop and the Peek check use that alias. The alias adds nothing: printReader is still the field that carries position across pages, and the local only points at the same object. I will use printReader directly in both the ReadLine loop and the Peek check. The logic stays the same. Count is compared with LinesPerPage, and HasMorePages is true only when Line is non-null and Peek is not -1. A test should print text longer than one page and text that fills exactly one page. It should check that the exact-fit case does not produce an empty trailing page.

In the positioning method, after SetDesktopLocation, the code fills a local area from DisplayRectangle with Y and X set from Top and Left. Nothing reads it. The clamping uses Screen.GetWorkingArea(this) and adjusts Left directly. Deleting area therefore leaves placement unchanged. The same unused-rectangle pattern sits in a sibling control, and I will remove it there too.